The logger is moving to an explicit log level on every message, and the progress messages written while the troubleshooter log is collected still rely on the old level-less call. These messages report each stage, from general and internet info through account modes down to registry info. Every one of them should state its level clearly as informational, so that log filtering and severity handling treat them the same way as the rest of the application. This should not change which sections are collected or what the messages say.

The troubleshooter log builder walks through a fixed series of sections inside a try block. These cover general info, internet info, latest connection results, metrics, account info, account modes, system info, registry entries, type library entries, add-ins, configuration, and finally registry info. After each section it adds the results to `logItems` and writes a progress line such as "Ready getting Metrics info in Troubleshoorterlog" through `MelvimexCore.Get<ILogger>().LogMessage`. Account modes are the one exception: they also get a line before the work starts, because the work can be slow when there are many accounts. Every one of these calls passes only the message text.

The project-wide direction is that `LogMessage` callers state a severity. Matching call sites in the contact, conversation and account sign-in code are all being given `ELogLevel.Info`. The likely reason is that the logger interface is dropping or changing its single-argument form, or that an implicit default level is no longer wanted. I still need to look at the `ILogger` definition to confirm which it is. Either way, these progress lines in the troubleshooter code fall into the same group and should be moved to the same explicit form.

I am choosing `ELogLevel.Info` for all of them. They are routine progress notes, not warnings or failures, and this is the level the other call sites in this sweep use for similar messages. I considered a lower level for the per-section "Ready getting" lines and keeping Info only for the account-modes warning about slowness. I am not doing that. When the troubleshooter log hangs, these lines are exactly what shows which section stalled, so they should not vanish under a stricter filter. Whether Info matches the level these calls got implicitly before is worth checking against the logger. I want the visible output to stay the same, and only the call form to change.

Each edit only adds an argument. The message texts stay the same, including the "Troubleshoorterlog" misspelling, because someone may search existing logs for that string. The order of the calls and the `logItems.AddRange` calls stay the same as well. The catch block that follows is not part of this work. I will still check whether it calls `LogMessage` without a level, since that call would need the same treatment.

`ELogLevel` has to be in scope in this file. In other files a plain `using Melvimex.Common.Types;` is added. One file instead uses an alias, `using ELogLevel = Melvimex.Common.Types.ELogLevel;`, which suggests that another `ELogLevel` type exists somewhere in the namespaces some files import. So I need to check the usings in this wrapper file. If `Melvimex.Common.Types` is missing I add it. If the name turns out to be ambiguous with something else this file imports, I use the alias form. The rest of the sweep covers further files as well, and they need the same check.

For verification, the first thing to confirm is that the build compiles, since an ambiguous or missing `ELogLevel` would show up there. A test with a fake `ILogger` should then run the troubleshooter collection and check three things: every progress message comes in at Info, the texts and their order are unchanged, and the account-modes "this may take a while" line still comes before its "Ready" line. It is also worth checking that the collected `logItems` match what was produced before, so that nothing in the sections themselves has been disturbed.